OK in the product browser does not reliably save what the user picked. A family without sizes ends up written to the selection buffer as a size, because the size save also runs and its result replaces the family save. When the save fails, for example because the buffer cannot be written, the user is not told. The dialog still takes on a product id. When nothing can be saved at all, the OK handler can crash. OK should save a family as a family. A failed save should show the service's error and leave the dialog with no selection, and nothing should crash.

Today the OK handler in the form code picks `saveFamilyToSelectionBuffer` for families. After that block, an unconditional `if (psiSave != null)` calls `saveSizeToSelectionBuffer` for every item, and its `ret` overwrites the family result. Below that, `selectedProductId` is set whenever `psiSave` is non-null, whether or not the save worked. A failed save only fetches `getLastError` into a local and drops it. `m_lastSelection[psiSave.pcId()]` runs outside the null check, so an item with nothing to save probably dereferences null.

The fix I want is to make the size save the `else` of the family branch. Each item is then saved exactly once, under its own kind. I'll move `selectedProductId` inside `if (ret)` next to `sendTelemetry`. In the failure branch I'll show the error in a `MessageBox` titled with `Resources.DlgTopicMC`. The `m_lastSelection` assignment belongs inside the `psiSave != null` block. I would rather keep recording the last selection after a failed save than drop it, because the restore on the next show is about what was browsed, not what was saved. I could suppress the error box in favour of the status line, but a silent failed OK is exactly the complaint.

There are three edge cases. The first is a family-only catalog, where the list has an item but no size gets selected. The second is a buffer path that cannot be opened for writing. The third is a size whose family disappears from the catalog before OK is pressed while size selection is off. That one should probably leave `psiSave` null and now just return with no selection instead of throwing. Alongside this I'm adding a `return` after the `Invoke` in `showStatus` and `showError`, so those calls don't also fall through and touch the control from the wrong thread. The tree node `combineNode` and `copyFrom` fixes travel with this work but are separate.

For tests, the existing OK test gains a case with a catalog whose only product is a family. It asserts that the buffer starts with "family|F0|". To get there, `chooseFirstProduct` needs a way to stop waiting for a selected size. I'll give it a `withSize` flag, defaulting to true, and when it is false it waits for a list item instead. A new test covers the two no-selection outcomes. First, I make the buffer path a directory so the write fails, and press OK via `BeginInvoke`, because the message box blocks. I then wait for a form titled `DlgTopicMC`, close it, and assert that the dialog reports no selection. I delete the directory in a `finally`. Second, with size selection off, I rewrite the catalog to be empty after choosing, press OK, and assert false.